The runner-loading code and the favourite and video helpers in this service class are hard to read. The bib taken from the response is held in a variable called `tempDoss`. The palmares loop walks `cStuff` and `stuff`, with an `isFirstStuff` flag. Several methods assign a value to a local only to return it on the next line, or build a dictionary and then overwrite it at once. I'd like the names to say what they hold and the redundant steps gone. Behaviour, parsing and return values must stay exactly as they are, so future fixes to this code are easier to review.

The runner fetch parses the response XML and reads the bib from the first `fiche` element's `doss` attribute into `tempDoss`. The comment says this value, not the `doss` passed in, is what gets stored with points and results. "temp" is misleading, because the value is neither temporary nor a scratch copy. I'm renaming it `responseDoss`. That keeps it distinct from the `doss` parameter, which the `Runner` constructor still receives as `doss.ToString()` in its first argument. Every use needs the new name: the `mBib` assignment for points, both `Palmares` constructor calls, and both `Runner` constructions.

The palmares section iterates every `palm` descendant and then each `e` under it. The names `cStuff` and `stuff` say nothing. `cStuff` is the palm block, whose `cote` attribute and parent `c` relay member are consulted, so it becomes `palm`. `stuff` is one result entry carrying `race`, `pos`, `cltsx`, `tps`, `year` and `dist`, so it becomes `entry`. The flag becomes `isFirstEntry`. The first entry of a block still gets the runner name from `palm.Parent` when the parent is `c`, otherwise from the main identity. Only the names change; the attribute reads, the empty-`pos`-to-0 rule and the try/catch fallbacks for year and km stay as they are.

Elsewhere the redundancy is simple. The outer catch builds `emptyRunner` only to return it, so it can return `new Runner()` directly. AddFav, the next favourite method and RemoveFav each cast `JObject.Parse(result)["ok"]` to bool into a local and return it; I'll return the cast itself. The try/catch around it stays where it is, so a parse failure still returns false in the methods that already catch. RemoveFav assigns a `Uri` to `mainURL` and then to `BaseAddress`; I'll inline it. In the video loop, a `Dictionary<string,string>` is allocated and then replaced by the `JsonConvert.DeserializeObject` result. Declaring it from the deserialize call removes a pointless allocation and behaves the same.

I considered going further, for example sharing one `HttpClient` or pulling the repeated base address into a field. That would change object lifetimes and possibly request behaviour, which is out of scope for a readability pass, so I leave the clients as they are. I also leave the broad `catch (Exception e)` blocks alone. Narrowing them would change what callers see on failure.

The same kind of cleanup is happening in sibling classes. The menu loader's `client2`/`result2` and the race-leader loop's `mi`/`ft`/`h` get descriptive names there. An unused dailymotion client goes, and the itinerary search's `mi` list is renamed as well. Those are separate files, so I only need to make sure nothing here refers to names that are changing elsewhere. These are all locals, so nothing outside the method bodies should be affected, though I'll still build to confirm.

For verification, the key behaviour to pin is that the stored bib comes from the response even when it differs from the requested `doss`. A test can feed XML whose `fiche` `doss` differs from the argument and check `Points`, `Palmares` and the `Runner`'s bib field against the response value. It should also check that a relay `palm` nested under `c` yields that member's `prenom`/`nom` on its first entry only. An empty `pos` should give 0, and a malformed document should yield an empty `Runner`. For the favourite methods, `{"ok":true}` and unparsable bodies should still map to true and false.